The gas pedal script is hard to read because of noise that does nothing. Texture fields are cast to the type they probably already have. Plain string literals passed to SendMessage are wrapped in object casts. There are using directives, including an alias for UnityEngine's Object, that nothing seems to need. Other scripts in the project are getting the same tidy-up. I want this one to read like ordinary hand-written Unity C# as well. Runtime behaviour must stay exactly as it is: the same pedal textures, the same pedal tilt, and the same error messages and icons.

When a finger presses the pedal, the script sets GazPedali.texture to BnGazB and tilts GazModel to 34 degrees on X. On release it sets BnGazA and puts the angles back to zero. In the failure branches it calls AnahtarModeli.SendMessage with "MesajVer" and "SimgeGoster", choosing English or Turkish text from AnaMenu.WLanguage. Those branches cover heavy damage, a standing start in the wrong gear, and a locked handbrake. All of this works. The trouble is only in how it reads. Every message and icon name carries an (object) cast. Both texture assignments are wrapped in (Texture2D)(...). The file also imports System.Collections.Generic and defines the alias Object = UnityEngine.Object.

The (object) casts do nothing. SendMessage takes a string method name and an object value. A string literal converts to object implicitly, so without the cast the same overload is chosen and the same value reaches the receiver. The icon names "Tamir", "Vites" and "ElFreni" and every message string stay character for character the same. I only drop the cast in front of each one.

The texture casts need one check before I remove them. If BnGazA and BnGazB are declared as Texture2D, the cast is an identity conversion and removing it changes nothing. If one of them is declared as a plain Texture, the cast is a real downcast. It would throw on an asset that is not a Texture2D, so removing it would quietly change behaviour. I expect the fields are Texture2D, but I will confirm the declarations before I drop the casts. A null field gives null either way, so an unassigned inspector slot behaves the same as before.

For the using directives, System.Collections has to stay. The coroutines started with StartCoroutine, such as AracStopEdiyor, probably return IEnumerator. System.Collections.Generic can go only if no List, Dictionary or other generic collection appears anywhere in the file, so I will search for those first. The Object alias can go only if nothing in the class uses a bare Object. If something does, that use has to become UnityEngine.Object explicitly, or it will bind to System.Object or fail to compile. Since System is still imported, a leftover bare Object would be ambiguous between System.Object and UnityEngine.Object and fail to compile, so this search matters most.

I am keeping the edit to casts and imports only. I could also fold the duplicated English and Turkish branches together or replace the string-based SendMessage calls, but either one would be a behavioural refactor mixed into a cosmetic one. That would make review harder. The GazBasikmi == tw comparison and the SetEulerX/Y/Z helpers stay as they are.

There are no automated tests around this script, so verification is a clean compile with no new warnings, followed by a quick play check. Pressing the pedal should still show the pressed texture and tilt the model, and lifting should restore the idle texture and zero the angles. Each failure case should still show the same text and icon in both languages. Those are the behaviours a test should pin down: texture identity on press and release, and exact string equality of the SendMessage payloads.